In the framing-join configuration code, the variable that holds the first Y-axis token marked ELC or ERC is named `aXY`. The name is cryptic and suggests an X/Y pair. It should be renamed so its purpose is clear to readers, with no change in behaviour.

The code searches `subItems` for the first entry whose `Axis` is `AxisType.Y` and whose `ConfigurationType` is `ConfigType.ELC` or `ConfigType.ERC`. If one is found, its type decides which side-shift branch runs, and per the comment the shift is added to every X item. The result is stored in `aXY`. That name says nothing about the item being a Y token, nor that it picks the side, and the "XY" part can mislead someone into thinking it combines both axes.

I'm renaming it to `ySideItem`, which states the axis and the role. I'm keeping the lookup, the null check and the ELC comparison exactly as they are. This is purely a readability change. The variable is local, so the only uses to update are the declaration, the null check and the type comparison in this block. I should still check whether it is used further down in the ELC or ERC branches. Behaviour stays the same, so existing tests of the side shift should pass without any changes.